In the calibration rod form, if the user reorders loggers in the sensor list by drag and drop after pressing Go, the data already read stays in its old order. Readings then belong to the wrong logger and rod position. Reordering after Go should carry each logger's data along with it, so the pairing stays correct.

Right now bw_DoWork appends each device's IButtonData to CompleteData_ in AllDevices_ order. The comment on it says the order at Go fixes which data belongs to which rod position. The drag-drop handler, though, only removes the selected OneWireContainer from AllDevices_ and inserts it at the drop Index. CompleteData_ is left as it was, so after a reorder the two parallel lists no longer match. Rather than tying data to position for good, I'll have the drop handler move the data with its device. Before the device is removed, I find its index in AllDevices_, then remove that entry from CompleteData_ and insert it at the same target Index, using the same remove-then-insert rule that gives a drop below the last item an append.

I only do this when CompleteData_.Count equals AllDevices_.Count and the index was found. That way a drag before Go, or after a partial read, leaves the data alone. The doc comment on bw_DoWork needs rewording to match. A test should run Go, drop the first logger below the last, and assert that both lists rotated in step while the data count stayed the same.